The editor module builds every custom syntax language (the MP, MPNET post and VBScript languages) up front at startup, even when no file of that kind is ever opened. These languages need host services such as the event aggregator, debugger manager and intellisense data, and some subscribe to events as soon as they are built. That work should wait until a language is actually needed. It should also be possible for one language instance to serve several language keys. Looking up the key of a language must not force any unused language to be built.

Today SyntaxLanguageManager stores a finished ISyntaxLanguage per key. Register(key, language) takes a ready instance, and LoadLanguage falls back to loading the embedded definition for any unregistered key, caching the result. So anything the module registers has to be constructed before registration. The new PostSyntaxLanguage constructor builds a lexer, parser, tagger provider and outliner, and subscribes to PostEvent. MPSyntaxLanguage builds a parser from the IntellisenseManager. Constructing all of that eagerly during module initialisation is wasteful, and it depends on those services already being available.

I am changing the dictionary to hold Lazy<ISyntaxLanguage>. Register will take a factory plus a params array of keys, and the same Lazy goes under every key, so two keys that share a language get one instance, created on the first LoadLanguage for either. I prefer this to registering a separate factory per key, which would create duplicate languages with duplicate event subscriptions. The embedded-definition fallback stays eager: LoadLanguage already has the loaded definition in hand and just wraps it as an already-created value. GetLanguageKey has to skip entries whose value is not created yet. Otherwise reading Value would build every registered language just to compare references, and an uncreated language cannot be the one passed in anyway. When several keys share one instance, GetLanguageKey returns whichever matching key FirstOrDefault meets first; callers probably need a check to confirm that is acceptable. A null factory still throws ArgumentNullException. Calling Register with no keys quietly does nothing.

On the module side, Initialize has to keep the code file formats that RegisterFileFormats creates, and register the languages after RegisterServices so the factories can resolve their services. Tests should pin down several things. A factory does not run until LoadLanguage. Two keys return the same instance. GetLanguageKey returns LanguageKey.None for a registered language that has not been loaded, without invoking its factory. Unregistered keys still come from the embedded definitions.